When a movement is saved, the items typed into the grids are written to the database with the raw text the user left in each cell. An empty cell is sent as an empty string rather than as "not informed". A date cell is sent as its dd/MM/yyyy text, and 01/01/1900 is stored as if it were a real date. On insert, a grid that has a `dt_cadastro` or `ativo` column that is blank keeps that blank value instead of getting the default. Saved rows should store nulls for blank cells, real dates or nothing for date cells, and the usual defaults when those columns are blank.

Today both grid-saving loops copy `lCell.Value` straight into the values dictionary. One loop is the insert of new grid rows with `id_<item>_dmv` set. The other walks existing rows with a positive `id_<item>`. Those cells hold whatever the window put in them, which is mostly text. A blank cell therefore reaches the database as "" instead of a null. A date column reaches it as a string, and the 01/01/1900 placeholder that means "no date" is not treated as empty. `Mv_Date` already handles exactly that rule: it returns Nothing for non-dates and for years up to 1900, and a real date otherwise. The grid path simply never uses it.

I'll add a small helper that normalises one grid cell. Columns whose name starts with `dt_` go through `Mv_Date`. A String value that is blank after trimming becomes Nothing. Every other value passes through unchanged. Both loops will call it. I prefer this to cleaning the values later, inside the insert/update code, because only in the loops is the source still a grid cell with a known column. Values coming from the form's own fields are probably already typed, and I'd rather not reinterpret them.

That change exposes a second problem in the column-filling function. It only defaults `dt_cadastro` and `ativo` when the key is absent. Grid rows always carry every column, so the key is present but holds Nothing, and the default is skipped. I'll change both conditions to test whether the current value is null or DBNull, using `Mv_Get` and falling back to DBNull, instead of testing for the key. An explicit value, such as `ativo` = 0, is still kept. Whether `Mv_Get` returns Nothing for a missing key needs a quick check. The `If(..., DBNull.Value)` fallback covers that case either way.

Edge cases: a `dt_` column holding a non-date string becomes Nothing instead of failing. A whitespace-only text cell becomes null. Numeric zero cells stay zero. Tests should pin down several things: a saved grid row stores NULL for blank cells; a 01/01/1900 date stores NULL; `dt_cadastro` and `ativo` are filled on insert when blank. The movement tests already drive these grids, so they should keep passing, and some may need to pick a specific row id now that rows accumulate.